Dialogue lines in the parent talk screen break when the spoken text contains a colon. Such text is cut off or makes the screen fail. A line with no colon also fails. Any text should display in full, and a line without a speaker prefix should still show as dialogue.

Today each answer line is split on every colon. If that gives exactly two parts, it is read as speaker and text. Anything else goes to the three-part branch, which reads the middle field as an expression number and the third as text. So "parent:Note: hi" becomes three parts, and the branch tries to parse "Note" as a number. With more colons, everything past the third part is dropped. A line with no colon yields one part, and the three-part branch then reads past the end of the array. I cap the split at three parts so colons in the text survive. I only treat a line as speaker, expression and text when there are three parts and the middle one parses as an integer. Otherwise I take everything after the first colon as the text.

When there is no colon, the first colon's index is -1, so the whole line becomes the text. The speaker then comes from getTalkItemTypeBy on that whole string, which probably falls back to the child, but that needs a look. The same parsing sits in UIParentWtpgs and UIParentTxy and should change the same way. Tests should cover these cases:
- "parent:Note: hi" keeps its full text with expression 0.
- "child:2:a:b" gives expression 2 and text "a:b".
- A line with no colon shows in full.
- "child:hi" still works.